The component tests for the spline mesh and the animation instantiator rely on Vector3.Distance, and the other test files are also moving away from it. These tests should check distances using only plain vector subtraction and magnitude. They should also pin down two behaviours they currently miss: the size of the generated quads, and that activating the instantiator creates exactly one child.

The spline mesh test compares quad centres and the actor's position against spline.Evaluate using Vector3.Distance with a 1e-3f tolerance. The other test files are being moved to (a - b).magnitude and to plain constructors, probably so the suite leans on a smaller part of the engine API. I'll rewrite both distance checks here as (x - y).magnitude < 1e-3f. This keeps the meaning and tolerance unchanged. I'm not adding a helper like the Near function in the spline tests, because there are only two uses.

While I'm in here, I want the mesh test to say something about geometry and not only centres. Right after the vertex count check, I'll assert that vertices[2] - vertices[0] equals (2, 2, 0). That fixes the first quad's diagonal, so a change in quad width or orientation fails the test. For the instantiator test, I'll assert o.transform.childCount is 1 straight after SetActive(true) and before GetInstance is called. That catches a second instance spawned on enable, and it shows the later parent check is looking at the only child.